The pay-to provider section of claim entry has two problems. When a user clears the whole pay-to provider group and saves, value 46 is not blanked along with values 34 onward, so stale data from that slot stays on the claim. Loading the section also reads from a different claim reference than the control is meant to use, so the boxes may not show the pay-to provider of the claim being edited. Clearing should empty every pay-to slot through 46, and loading should show the data of the claim the control works on.

In SavePayToProvider, an entirely cleared group counts as a successful save. The code skips validation and loops from 34 while i < 46, setting ClaimEntry.ItemClaim.Value(i).StringValue to empty. The loop stops at 45, but value 46 belongs to this group too, so anything stored there survives a "clear". The comment beside it says "34 through 45", which matches the code but not the range the group covers. The smallest fix is to make the bound inclusive, i <= 46, and update the comment to say 46. I could switch to i < 47, but the inclusive form states the last slot plainly and matches the comment. Nothing in this method shows that a slot past 46 belongs to the group, so I stop there.

The load routine checks whether Value(40) is empty or equals Field(23). If so, it calls EnableRef(false) and returns. Otherwise it fills the name, qualifier, ID, address, city, state and zip controls from values 35 through 44. All of these reads go through ClaimEntry.ItemClaim. I want them to go through ItemClaim instead, which is probably a member of this control that holds the claim it is bound to. I still need to confirm that ItemClaim exists here and points to the same object the rest of the control edits. If it does not, the early-return check and the field reads could read different claims. I am changing every read in this routine together, including the check on 40 and 23, so that none of them still reads the old reference.

The save path's clearing loop still writes through ClaimEntry.ItemClaim. I am leaving that alone for now, but I should check whether the two references can ever point to different claims. If they can, the save path may need the same switch later. The silent validation after the loads, which decides the grid state, keeps its current behaviour.

For tests: set all values from 34 through 46 on a claim, clear the group, save, and assert that every slot including 46 is empty and that the save reports success. Then load a claim whose Value(40) differs from Field(23) and check that each box matches the stored values, including both address lines from subvalues of 41. Finally, load a claim whose ID is empty or equals field 23 and assert that the reference grid is disabled.